The parameter names of the native render hook in RenderGameInterop contain a misspelling ("Backbaffer" instead of "Backbuffer"). This sits alongside other misspellings around the client, such as "chache" and "nutral". The names should be spelled correctly so the code reads clearly and searches for "backbuffer" find it. The behaviour of SetRenderFunc must not change.

SetRenderFunc takes two 64-bit native function addresses. It returns -1 when m_game is null. Otherwise it wraps both addresses in IntPtr and forwards them to m_game.SetRenderFunc as (pGetBack, pRender). The first parameter is named pGetBackbafferFunc, a typo for backbuffer. This goes alongside the wider cleanup that renames GetChacheDir to GetCacheDir, chacheImage to cacheImage, and requestNutralInput to requestNeutralInput. It is a pure rename of the parameter and its single use in the new IntPtr construction. The argument order, the null check and the return value all stay the same.

A parameter name is not part of the call signature for positional callers. It only matters to C# callers that use named arguments, and I should grep for any `pGetBackbafferFunc:` usage before renaming. Callers from script or native code through reflection may also bind by name, so that needs a look too. No test is really needed. The existing build, plus any interop caller, should still compile and behave identically.